The drillhole (sondeo) services need tests against every supported database engine, but they take a deposit plus an application-data folder where the connection is catalogued. The test scratch databases only offer a raw engine connection. Tests need a simple way to get a deposit pointing at the scratch database, so that the sondeo and sector listings can be exercised end to end.

Right now the scratch-database helper exposes only `Info` and `Open()`, which is enough for services that take an `IDatabaseEngine`. `SondeoTablesService.ReadSondeos` and `ReadSectores` take a `DepositInfo` and an app-data path instead. They resolve the connection through the saved connections catalogue by `IdConnection`. A test therefore has to register the scratch connection in a real catalogue and hand back a matching deposit. I could hand-write the catalogue XML, but that would tie the tests to the file format. Going through `DatabaseConnectionsCatalog` with its `Add`/`Save` and `PasswordColumn` keeps the tests honest about how the production code reads it.

Each call gets a new `RecMinUserStorage` under a GUID folder in the temp path, so parallel theories across engines don't share catalogues. I return the catalogue's `DirectoryPath` as `appDataPath` and take `IdConnection` from the row's `CODIGO` after saving. The deposit's `BdGeodata` is the scratch database name. I'm not cleaning up the temp folder, and `Dispose` doesn't touch it. The drillhole tests should show that holes are listed by name, that a filter such as `idsector = 2` narrows the result, and that sectors are listed by name.